When a job's files and folders are zipped, two things go wrong. A file sitting directly in the main folder is not put at the archive root if the main folder path was given with a trailing slash. Included subdirectories also land in the wrong place in the archive instead of under their own folder name. The archive layout should be predictable whichever way the paths are written.

Right now, for each file under mainFolder, I compare Path.GetDirectoryName(filePath) upper-cased against mainFolder upper-cased. GetDirectoryName returns the directory without a trailing separator, so if mainFolder was configured as something like "C:\Jobs\X\", the equality never holds. Files that belong at the archive root then fall into the other branch and go in with their directory path. I'll trim both '/' and '\\' from the end of each side before comparing. Both separators matter because either can appear in the configured value. The existing StartsWith check already tolerates either form, so only the equality needs the trim.

For directories, AddDirectory(d) with no archive path probably places the folder's contents at the root, flattening them. I'll pass Path.GetFileName(d) as the target so each included directory keeps its own name. That assumes d has no trailing separator; otherwise GetFileName returns empty, which is worth a look. The exclude filtering stays as it is. Tests should pin mainFolder with and without a trailing slash, and a subdirectory appearing under its name in the archive.